The GMDC-to-OBJ export filter does not work today. The file dialog is set up but never shown, so the user cannot pick a destination. Export reports Cancel even after it has written files, which is the same result as the empty case. The filter should open the save dialog and record the chosen file. It should report success when the export completes and report cancellation when the user backs out or supplies no GMDC files. It should also be offered only for Geometry Data Container resources.

The options step builds a SaveFileDialog with an OBJ default extension and filter index 1, but it never calls ShowDialog. It always returns FilterResult.Cancel, so m_filenames is never filled. The export step returns FilterResult.Cancel in two places: when m_filesToExport is null or empty, and again after ExportToOBJ has run. A caller cannot tell a real export from an aborted one. The property that decides which resource types the filter is offered for returns ExportableTGIRs, and the comment says that comes from the base class. I want the filter scoped to GMDC explicitly. So I am defining ExportableTGIRs here as a TGIMappingSet holding one TGIMapping, with the type id range start and end both set to 0xAC4F8687. That is the GMDC type id.

In the options step I show the dialog. If the result is anything other than DialogResult.OK, I return FilterResult.Canceled. Otherwise I store sfd.FileName as the single entry in m_filenames and return Success. In the export step the empty-input branch keeps its MessageBox and returns Canceled, and the branch after ExportToOBJ returns Success. I am using Canceled, not Cancel, everywhere. I still need to check the enum to confirm that is the member's real name. I should also look at whether the base class already declares ExportableTGIRs, because if it does, this property may need new or override. Tests should pin down three things: Success after a completed export, Canceled when no files are supplied, and a type range that matches only 0xAC4F8687.